The priority-matrix controller still guards its actions with old permission codes that don't match what the actions do. Creating a matrix checks HD_USERS_SKILL_TYPES_CATEGORIES. Removing checks HD_USERS_SKILL_TYPES_CATEGORIES_DELETE. Rendering the matrix block and toggling the matrix on or off check HD_TICKET_DETAILS_CATEGORY_AND_PRIORITY_CHANGE. The rest of the console is moving to a clearer, consistently named permission set for issue categories and priorities. This controller should follow that set, so administrators granting category or priority rights get predictable access here, and the old codes can eventually go away.

Every action in this controller is gated by an AuthorizePolice attribute that points at a legacy code. Both Create overloads use HD_USERS_SKILL_TYPES_CATEGORIES. Remove uses HD_USERS_SKILL_TYPES_CATEGORIES_DELETE. GetIssuePrioritiesMatrixBlockView and UpdateIsPriorityMatrixOn use HD_TICKET_DETAILS_CATEGORY_AND_PRIORITY_CHANGE. The sibling controllers are being moved to descriptive codes such as FullAccessToIssueCategories, PossibilityToEditIssuePriority and PossibilityToRemoveIssueCategory. This one would then be the odd one out, checking codes nobody assigns any more.

My approach is a one-to-one remap, keeping each action's existing intent. Create, both GET and POST, moves to FullAccessToIssueCategories, which is what the issue categories Index now requires. The two priority-matrix view and toggle actions move to PossibilityToEditIssuePriority, the same code the priorities controller's Edit uses. Remove moves to PossibilityToRemoveIssueCategory, mirroring the old category-delete code. That one is debatable. Remove calls apiContext.IssuePriorities.RemoveAsync, so a priority-remove code might fit better. Still, I am keeping the mapping from the old code rather than silently changing who is allowed to delete. Rethinking the matrix's permission model is a separate decision.

Any other actions in this file that I don't touch keep whatever attributes they have now. The permission enum, role seed data and views that call User.HasPermission with the old codes probably need updating together with this, and that still needs a look. Otherwise users could see a button whose endpoint then refuses them. Tests should check that each action carries the expected new code. They should also check that a user holding only the new code is allowed through, and that a user holding only the legacy code is not.